The conversion sponsor classes spell built-in types inconsistently: some signatures use System.String and System.Object, others use the C# keywords. ReferenceFigureSponsorXYZ should follow the keyword style so the family of sponsors reads uniformly and is easier to review and maintain.

ReferenceFigureSponsorXYZ's constructor takes a System.String entityName. Its exportObject takes a System.Object source, and the sealed importObject returns System.Object. The C# keywords string and object are aliases for exactly these types. Writing them the keyword way changes no signature, no override match and no behaviour. Subclasses such as ReferenceBSplineCurveSponsorXYZ still pass their arguments straight through to base. I am making the same edit in ReferenceFigureSponsorUV, ReferenceGeometryProducerSponsor and the other sponsors so the style is consistent everywhere.

The method bodies and the JavaFlags attributes stay as they are. The "override public" modifiers also stay, since this class already declares exportObject and importObject public. Some other sponsors still declare these overrides protected and need to become public. That probably reflects the access level in ConversionSponsor, which is worth a look. No new test is needed beyond the project still building and the existing import and export round-trips behaving the same.